The comments on the MFD modes and the tab-switching code say the NoData tab appears "during a mission". It actually appears between missions, on the equip screen. Please correct the wording so readers don't misread when non-Mission tabs are blanked. Behaviour should stay the same.

The tab switch turns any mode other than Mission into index 4, the NoData tab, whenever `GameStateManager.IsGameStateActive<MidMissionGameState>()` is true. `currentMFDMode` still records the mode that was requested. Both the doc comment on `MFDModes` and the inline comment describe this as happening "during a mission". The state name probably means the gap between missions, where the player is on the equip screen, not an active mission. I should confirm that against the state's definition before rewording. As written, the comments would lead someone to "fix" the condition the wrong way.

I'll leave the condition and the hard-coded 4 alone and only rewrite both comments to say "between missions, on the equip screen". Renaming the state class would also remove the ambiguity, but it reaches beyond this file, so that is out of scope here. No test is needed for a comment-only fix. If one exists, it should already pin down two things while that state is active: non-Mission modes show tab 4, and the recorded mode stays the requested one.